The broker's chart-server client no longer builds against the current shared libraries. It still refers to the old M4.Common types: the system-message class, the host-name-to-endpoint helper and the TimeFrame enum members with the PERIOD_ prefix. Other code now uses the shared message type, the adapter's network helper and the shorter timeframe names such as H1 and D1. It also has to be clear which Instrument type the chart code means. The client should compile again and behave exactly as before: the same timeframe mappings, the same error messages to the EA and the same server endpoint.

Today this client hard-codes `M4.Common` everywhere. The `SystemMessageReceived` event and `SendSystemMessage` use `M4.Common.SystemMessage`. The constructor resolves the endpoint through `M4.Common.Util.GetIPEndPointFromHostName`. The two timeframe switches name `TimeFrame.PERIOD_D1`, `PERIOD_H1` and the others, and one of them spells out `M4.Common.Enums.TimeFrame`. With the shared enum now using `D1`, `H1`, `M1`, `M15`, `M30`, `M5`, `MN1`, `W1` and `H4`, and the M4 helpers going away, none of those references resolve.

I'm replacing each M4 reference with its current counterpart rather than adding aliases back to M4. Keeping M4 alive through aliases would leave this file the only one tied to a library the rest of the broker is leaving. `SystemMessage` and `TimeFrame` become plain names picked up from the namespaces already imported. The endpoint lookup moves to `FxServerAdapter.NetUtil.GetIPEndPointFromHostName`, the helper the adapter already uses for its external-IP lookup, so the ChartServer still gets a resolved `IPEndPoint` built once from host and port. The doc comment on `GetAllData` also needs to name `TimeFrame.H1` so it matches the enum.

The `Instrument` name needs care. Neighbouring broker files are getting an alias pointing `Instrument` at `GALNOTIA.Common.Classes.Instrument`, which suggests more than one imported namespace now exports that name. This file talks to the chart server, so I alias `Instrument` to `zaldeMex.Chart.Instrument` here instead. That keeps an unqualified use from binding to the wrong class or becoming ambiguous.

On the `TimeScale` side nothing in this file has to move. The chart enum is gaining `TS_1_MIN`, `TS_60_MIN`, `TS_4_HOUR` and the rest as aliases of `Min`, `Hour`, `Hour4` and so on. Those nine aliases point at distinct underlying values, so the case labels in the reverse switch stay unique. The mapping semantics must stay exactly as they are:
- An unrecognised `TimeFrame` still falls to `TS_60_MIN`.
- An unrecognised `TimeScale` still falls to `D1`, so `Hour2`, which neither switch names, comes back as daily.
- The two defaults differ, so unknown values do not round-trip, and I'm leaving that as it is.

In `SendSystemMessage`, the message stays an error with an empty title and local time, and the handler copy is still invoked. The list is still constructed as `new List<Common.SystemMessage>()`. That only compiles if `Common.SystemMessage` resolves to the same type as the unqualified `SystemMessage` now used for the variable. I still need to check how `Common` binds in this namespace once M4 is gone.

Tests should cover three areas:
- **Timeframe mapping:** each of the nine timeframes maps to its scale and back. An out-of-range timeframe yields `TS_60_MIN`, and `Hour2` yields `D1`.
- **System messages:** raising a system message delivers one message of type Error with an empty title and the given text to a subscriber, and nothing happens with no subscriber.
- **Endpoint:** building the client with a host name and port produces the same endpoint the old helper would have given.